The duel result screen in App.Achievements no longer builds against the current race and world APIs. It still calls members that have since been renamed or reshaped: the race-type query on RaceManager, the duel fields on ModeGameArgs, the replay hooks on the world, the track data lookup and the screen switch. Its unqualified LoadingScreen reference also no longer resolves cleanly. The screen's behaviour should stay the same: relaunching a duel, starting a replay, enabling the replay button and choosing the public or private layout. It should use the same calls that the race finished and result screens already use, so the project compiles again.

This screen drives what happens after a duel. LaunchRace copies the race type and a "start next" flag into ModeGameArgs. It then switches ModeGameMenu to those args and releases resources only when no loading screen is active. StartReplay, when the screen sits under a SceneState, prepares the world for replay and fills RaceReplayStartMenu with track data and the ghost manager's LeaderRank before switching to it. BuildScreen and the status setup branch on whether the race type is DUEL_PUBLIC or DUEL_FRIEND, and the replay button's enabled state comes from the world. Every one of these goes through names the rest of the code has moved away from: DuelType and IsNextDuel, GetRaceType, ResetReplay, CurrentTrack.GetTrackInfo, SwitchTo and a HasReplay() method.

The sibling screens already show the current forms, and I'll follow them rather than add compatibility shims. The race type is read through RaceManager.GetNextSibling(), which those screens assign to ModeGameArgs.Ef, even though the name is unclear. That value goes into ModeGameArgs.Ef, and the flag goes into ModeGameArgs.EF. The replay prep becomes world.MarkFinishTick() before the race data is read, which matches the comment elsewhere about call order. The switch becomes EnsureRoot<RaceReplayStartMenu>(), and the replay button reads the IsRaceActive property. For the track data I'll take the focused biker's GetRaceData() through FocusBiker. The other screens reach race data through a member called ni, so I still need to check that FocusBiker is the same player biker.

Two references need disambiguating. LoadingScreen has to be written as App.States.LoadingScreen, as the Hud and race finished code now do, probably because another type with that name is reachable here. GetParent needs a cast to Core.ControlNode, mirroring the casts used elsewhere, probably because the inherited member is otherwise ambiguous or hidden. The risky point is the replay button. The older HasReplay() check is replaced by IsRaceActive, which may not mean exactly the same thing. The race results screen also requires telemetry press events and a positive curve factor. I'm keeping this screen to the single world check, but that difference deserves a second look.

Beyond compiling, a test should pin down the following. LaunchRace writes the current race type and the passed flag into ModeGameArgs and calls ReleaseResources only when App.States.LoadingScreen is inactive. StartReplay does nothing when the parent is not a SceneState. Otherwise it calls MarkFinishTick before filling SelectedTrack and RaceSetup. BuildScreen picks "public" only for DUEL_PUBLIC, and the friend-duel branch still fires for DUEL_FRIEND.